The grid column sum calculation in OnCalculate uses cryptic local names (dt, t) that make the loop and the total hard to follow. Rename them to descriptive names so the code reads clearly, with no change to how the sum is computed.

OnCalculate walks the grid rows from 1 through Model.RowCount, reads each cell's Text in GridColumnIndex, and treats an empty cell as "0". It adds each value to an accumulator called dt, with t as the loop counter. If any cell fails decimal.Parse, or the sum overflows, the catch for FormatException or OverflowException resets the accumulator to zero, and that value is returned. The names dt and t say nothing about their roles, so I am renaming them to total and rowIndex. I want a pure rename, not a rewrite to decimal.TryParse or a LINQ sum, because either of those could quietly change the all-or-nothing zero result or the handling of empty cells.

Everything else stays the same: the inclusive upper bound on the row loop, the empty-cell default, the exception filter, and the fact that a missing GridReference is not caught. Since these names are local, no other code needs to change. Existing tests should still pass as they are. It would still help to have tests that pin down three cases: a normal sum, an unparsable cell giving zero, and empty cells counting as zero.